When the last friend is saved and the level ends, the game-clear message goes out while that friend is still in the scene, so the friend receives it before leaving. The clear should reach only what remains after that friend is gone, so the level ends cleanly.

Right now MainGame's OnAllFriendsSaved handler creates a GameClearMessage at once. That handler is probably triggered while the last friend is still being saved, so the friend whose save ended the level is still present. Publishing the clear synchronously means that friend gets it too, before it has left the scene. Plausibly it then reacts as if it were still active. I want the clear to arrive one frame later, once that friend is out of the way.

I'll record the event in a private bool, myCleared, and publish the GameClearMessage from Update on the next frame, resetting the flag first so it fires once. A coroutine could also do this, but a flag checked in Update is simpler, since Start is already a coroutine. I need to check that the friend actually leaves within one frame. The scripted level run should still end with a grade and a comment on the scoring page, not "The level did not clear."